Two test classes, ModesTests and LobbyTests, each set up the Game level's end of race by hand. Each resets the player's item log, swaps in a camera checkbox through reflection and sends SendGameEnd. This duplication is brittle. Every test that ends a race should trigger it the same way, from a shared scene helper, so the setup can only change in one place.

Today the ModesTests test that checks the finish request builds the race's end inline once the Game level loads. It assigns a fresh StringBuilder to Player.instance.itemUseList and sets the private changeCamera field by reflection to a ChangeCamera added as "Camera_Checkbox". Then it calls SendMessage("SendGameEnd"). LobbyTests repeats the same four lines word for word. The race scene probably holds the item log and camera switch in a live game, and the tests stand them in so SendGameEnd doesn't fail. That knowledge belongs with the other scene-building helpers in ModesScene, not copied into each test.

I'll move the sequence into a static method on ModesScene and have both tests call it. Inside ModesScene the Add helper can be called unqualified. The order stays the same: item log, camera, then the message. The tests' assertions stay as they are: they wait for exactly one request to /play/game/finish and check versusAccountSeq is 1002. That still pins down the behaviour.